On very wide screens such as 2560×1080, swiping the world-selection strip lands between panels instead of on the next level. After reaching the last "Coming Soon..." panel, the strip stops responding to drags. Each swipe should settle on a panel with its matching title, at any width.

In MainMover, the jump after a drag is picked so the strip lands near the next multiple of 9. That holds for drags up to 18; anything longer keeps whatever jumpOffset was left from before. A wide screen probably turns one finger swipe into a longer drag, so the strip overshoots or undershoots. I want the offset computed from the drag distance modulo 9 in the final fallback, rather than adding more hand-written ranges to the long chain of ifs. There is a second problem. Update keeps x between 0 and -54, but the slide coroutines compare x with the unclamped target, so at the ends they never see the slide as finished. checkPlacement never runs, canSlide stays false, and dragging stops. Comparing against the clamped target fixes this. The checkPlacement nudge also goes the wrong way: it moves -10 to -11 instead of -9.

The test sets a 2560×1080 screen and opens WorldSelection. Two right-to-left swipes must land at -27 with "Level 4", then at -54 with "Coming Soon...". After that, a small rightward drag must still move the strip, to -45. The test then restores the 1280×768 screen.